The flamethrower cannon's aiming and shooting code is hard to follow because its locals have meaningless names. In the turning logic the angles are called num and num2. In Shoot the effect object is called gameObject, which shadows the component's own property, and the bullet is called component. Anyone tuning turret rotation or the flame effect placement has to trace every use to work out what each value is. I'd like these locals renamed to describe what they hold. Behaviour must stay exactly the same: same turning, same firing threshold, same bullet and effect placement.

In the turning routine, `num` is the angle from the cannon to the enemy in degrees. It comes from Math.Atan, and 180 is added when the target lies to the left. `num2` is the difference between that angle and the barrel's current z rotation, and a loop adds 360 while it is below -360. The branches then do one of three things. If the absolute difference is under `speed`, the rotation snaps to the target angle and the cannon attacks. If the difference is above 180, or between 0 and -180, the barrel turns negatively. Otherwise, presumably, it turns the other way. None of that can be read off the names, so I'll call them `targetAngle` and `angleDelta`, which is exactly what the existing comments already describe.

In Shoot, the local `gameObject` holds whatever the effect manager returns from PlayEffect for the tower's shoot effect name. That name also shadows the behaviour's own `gameObject` property, which is a real trap. Someone editing nearby could think they are moving the cannon when they are moving the effect. `component` is the TowerBullet taken from the pooled bullet object. I'll rename them to `shootEffect` and `towerBullet`. `instanceBullet` and `rotation` are already clear, so I'll leave them alone.

A broader rewrite is tempting. Math.Atan2 would drop the +180 correction, and the delta wrapping only handles the negative side. But both of those would change numeric behaviour. Atan2 returns a different range, which shifts the angleDelta values the sign checks see. This task is explicitly behaviour-preserving, so the arithmetic, comparisons and branch order stay exactly as they are. If those changes are worth making, they should be done separately and tested against real turret motion.

Edge cases are mostly about not changing anything by accident. The null check on the effect must keep guarding all three transform assignments. The bullet still has to be parented, given its local position from bulletPos[0], and unparented in the same order. It still has to get the z override to -3 and then Init with the tower, enemy and descriptor. The effect's offset of (-9, 0, -20) from bulletPos[0] stays the same. I need to replace every use of the old names, especially the long position expression that reads the bullet's position twice.

These are locals, so nothing outside these methods should reference them. The one thing to check is that no later line in Shoot, past the sound-manager code, meant the component's own `gameObject` and was silently resolving to the effect local. After the rename such a line would refer to the component's gameObject and change meaning, so that needs a look. No other files should need edits.

For verification, a test or a quick play check should confirm a few things. Given a fixed cannon rotation and enemy position, the rotation snaps and an attack fires only when the remaining angle is within `speed`. Otherwise the barrel turns the same direction as before. After Shoot, the bullet's world z is exactly -3, its rotation matches the barrel, and the effect is parented to the cannon at the expected local offset.